The grid-cell position code in SearchFoodModel has redundant explicit float casts on `row` and `column` when they are multiplied by the float `number`. The casts add noise and make the bound calculations harder to read. The maintainer wants them tidied away in both places where cell bounds are computed, with the placement behaviour left exactly as it is.

Both methods read roofPlaceX, roofPlaceY and number from SearchFoodManager.Instance and compute a cell's upper bound as roof minus number times row (or column). They compute the lower bound as roof minus number times row plus one. Because `number` is already a float, multiplying by an integer `row` or `column` promotes it implicitly, so the explicit `(float)` casts on the single-variable terms do nothing. Dropping them yields the same value and makes the expressions shorter. I keep the casts on `(row + 1)` and `(column + 1)`. They also do nothing, but I leave them alone in this tidy-up.

I apply the same change in the method that positions foodmodel and in the one that returns a Vector3, so the two stay consistent. Random.Range still receives the same float ranges, with the lower bound first. A good test fixes a roof corner, a number and a row/column, and checks that generated positions stay within the expected bounds. With roofPlaceX 100, number 10 and row 2, x must stay between 70 and 80. The test should pass both before and after the cleanup.